The menu popup screens set up their entries with local names that no longer match what they are. In this pause-style popup, the label measurement is called playSize, the shared position is playPosition, and the Resume and Options entries are nextMenuEntry and nextMenuEntry2. These names are leftovers from a "Play" entry and say nothing about the buttons they build. I want the locals named for what they hold, the same way across the sibling popups, so the layout code reads plainly. Behaviour must stay exactly as it is.

Right now the popup measures the "Menu_World" string into playSize. It works out a starting position in playPosition and passes it by ref to two MainMenuEntry constructors. The first is a Resume entry that removes the screen and then raises Accepted. The second is an Options entry that stacks an OptionsScreen(true) over the popup. The names play, nextMenuEntry and nextMenuEntry2 hide which entry is which. The sibling popups use a different mix again: offsetHeight, size3, yesEntry/noEntry, startEntry, fullScreenBoundset.

The plan is a pure rename. playSize becomes labelSize, playPosition becomes entryPos, and the two entries become resumeEntry and optionsEntry. The other popups get the same words (labelSize, entryPos or pos, continueEntry, worldEntry, easyEntry and so on), so one vocabulary runs through them all. I'm deliberately leaving two things alone, because touching them would change behaviour. The first is the existing quirk of measuring "Menu_World" while displaying "Menu_Resume". The second is the Y expression where the screen-height terms cancel to a fixed 200. The comments already describe both, so they stay accurate under the new names.

The only real edge case is the ref argument. The same entryPos variable must still go to both constructors, because MainMenuEntry probably advances it to space the entries vertically. Splitting it into two variables would silently stack the entries on top of each other. Every use of the old names has to be updated so it compiles. No test should notice a difference. If one exists, it should confirm that the entry order, labels, positions and callbacks (Accepted firing after removal, the Options screen being pushed) are unchanged.